The V10Preview2 edit actions, ChangeOrderLoyaltyDynamicDiscounts among them, fail to bind cleanly to the V10 IxteMex API types. The IxteMex.Api namespaces are ambiguous once the V10 API assembly is referenced side by side with another assembly that has the same namespaces. These actions need to resolve Data.Common, Editors.Stubs and the root IxteMex.Api types from the V10 assembly explicitly, so the preview project builds reliably.

Right now ChangeOrderLoyaltyDynamicDiscounts pulls IxteMex.Api.Data.Common and IxteMex.Api.Editors.Stubs through plain using directives. Its interface, IEditActionBase, probably lives in IxteMex.Api and is found by walking outward from the enclosing IxteMex.Api.V10Preview2 namespace. If the V10 API assembly sits under its own alias, those plain lookups no longer reach it, or they hit identically named types elsewhere. I'll declare extern alias IxteMexApiV10 at the top of the file and qualify the two usings with it. The root namespace also needs an aliased using, and it goes inside the namespace block, because a file-level one would not win over the outer-namespace lookup.

I keep IxteMex.Api.Extensions unaliased in the sibling actions, because it probably belongs to this project. Data.Deliveries in one of them stays as it is too. Every sibling action except the one with a file-scoped namespace gets the same alias treatment, and the project reference has to carry the alias. The build itself is the test: every action must compile and still implement the V10 IEditActionBase.